When one of the six per-buffer arrays fails to allocate, the allocator returns null but leaks the buffer and any arrays already allocated. Likewise, when the four TLB node allocations partly fail, they are freed but their pointers stay set, so a later delete would free them again. Both failure paths should leave no leaked or dangling memory.

In the first routine, a loop at offsets 4 through 24, step 4, mallocs an array and stores its pointer as an int into `buffer`. It returns null on the first failure and leaves `buffer` and the earlier arrays allocated. The fix is to walk back over offsets from 4 up to, but not including, the failing offset, free each stored pointer, and then free `buffer` itself. The failing slot holds a zero that was just written, so it needs no free. If the first array fails, the cleanup loop does nothing and only the buffer is freed.

In the TLB routine, a failure frees the four node pointers at `TLBdata` + 36 + mark*4 but leaves the stale values behind. Assuming the delete routine checks these slots for null, I zero each one after freeing it. Tests should force a malloc failure at each position and then check for no leaks and no double free when delete runs.